The unqualified references to dbHelper in uc_UpdateFromPlc no longer reliably resolve to the data controller helper. They are ambiguous and break the build or bind to the wrong thing. The control must keep opening its unit of work and reading the company's PLC rounding setting from the data controller's helper.

uc_UpdateFromPlc reaches dbHelper by its bare name in two places. One is the Using block that opens a unit of work to walk the grid's view rows. The other is DimRounded, which switches on Defaults.CurrentDevice.Branch.Company.PLC_RoundDimensions. A bare name like that depends on project imports and on nothing else in scope sharing the name. Other files in the same effort are spelling out Data.Controler.dbHelper, and also System.Drawing.Size and System.Drawing.Printing. That suggests the short names now clash or resolve somewhere else. So I'll write NortaVan.Data.Controler.dbHelper in full here, matching the fully rooted form used in UiHelper.

I could instead add or adjust an Imports alias. But the other files qualify each call site, and an alias could hide the same ambiguity again. Behaviour should not change: the same helper, the same unit of work, and the same rounding cases, including 0 and 5. The file still needs a check for any other bare dbHelper uses. A build is the main test. A quick test that DimRounded gives the documented values under each setting would confirm that nothing shifted.